Three gameplay bugs need fixing. On the timed map 30002, resuming after a fail with the countdown at zero leaves no time to play. On a fork that opens to the right, the check area for which branch the climber is on lands in the wrong place, so the floor count can stall. Walkers let out by a door sometimes arrest the player like chasers do.

In the resume path, the role leaves its fail state and InClimbAction(true) runs, but m_gameCdTime is left as it was. On map 30002, a run that ended because time ran out comes back with the timer at or below zero. I will set it back to 60 seconds only when it has run out, so a resume with time left keeps that time. The test that asserted the timer stays under 60 no longer fits. For forks, CherkRect is widened by CellSpaceX * needCell, but its origin is always shifted by that amount times Tempfx. When Tempfx is -1 the shift is needed, because the area grows to the left. Otherwise it pushes the whole rect right and leaves part of FirstFloor uncovered. So the shift should apply only when Tempfx == -1. I keep the same width in both cases.

FollowRole instances come from the element pool, and the pool probably holds objects that chasers returned to. Those objects keep their old m_roleType, which is why a door-spawned walker can arrest. Setting m_roleType = 0 on spawn, next to the other resets, fixes it. Tests should check three things. Taps through a fork keep the floor rising. A resume on 30002 after the timer runs out gives 60 seconds. A walker spawned after an arrest does not arrest.